The pilot log options have no way to control its frequencies section. Users who want a shorter log cannot turn the section off. They also cannot choose which extra stations it gathers: airfields along the route, airspaces the route penetrates, and radio aids along the way. On top of that, the on-screen pilot log's text zoom is not remembered, so every session starts back at normal size. These choices should be stored as options. Existing users should see the same behaviour as today by default: everything shown, at 100% zoom.

This options class in the Briefing namespace holds the pilot log settings. Each one is a private field with a public property. The setter compares the new value with the old one and calls NotifyPropertyChanged only when it actually changes. A DefaultValue attribute records the default. The two column sets forward their changes through the same mechanism. What the class lacks is any setting for the frequencies section or for the viewer's text zoom, so neither the log builder nor the viewer has anywhere to read these choices from or save them to.

I'll add one master switch, ShowFrequencies, and three finer ones for en-route airfields, penetrated airspaces and en-route radio aids. All four default to true, so a user with no saved value keeps today's behaviour. I'm keeping the master switch separate rather than deriving it from the three sub-options. That way a user can hide the section and turn it back on later without losing the finer choices. The zoom becomes a float, TextZoomFactor, with 1 meaning 100%. I'm following the existing field, property and notify pattern instead of a plain auto-property, because the options probably depend on change notification to save themselves and to refresh the log. The DefaultValue attributes must match the field initialisers exactly, or saved settings and defaults could disagree.

Elsewhere, the pilot log builder and the viewer's zoom buttons still need wiring to these properties. I also need to check how the zoom buttons step the value by 0.1 and whether they should clamp it to a sensible range, because the property itself does not. Tests should cover four things. Each default holds on a fresh instance. Setting a property to its current value raises no notification, while a real change raises exactly one. Turning the master switch off suppresses the section even when the sub-options stay on. A zoom value survives being saved and loaded again.